When a schematic document is being opened, the compiler changes watcher gets no notice of it. There is also no way to ask the watcher for the sheet number it would assign to that document automatically. The editor needs both, so that a sheet can show its automatic number as soon as it opens, before it is fully loaded or added to the project.

The compilation interface exposes DocumentLoading, DocumentAdded and DocumentRemoved. The concrete watcher routes project-scoped calls through GetOrAddProjectWatcher(projectFullPath) to the per-project watcher. DocumentAdded, for example, forwards with SchematicDataState.eLoaded. DocumentLoading still throws a NotImplementedException marked WIP, so it cannot serve this purpose. I am adding two members to the interface and implementing them here in the same thin way: DocumentOpening forwards the document path, and TryGetAutomaticSheetNumber returns the project watcher's answer through an out string. The try pattern fits because a number may not be known for a document the project does not track yet.

The per-project watcher probably needs matching DocumentOpening and TryGetAutomaticSheetNumber methods, and I still need to check those. Both calls go through GetOrAddProjectWatcher, so merely querying a number can create a project watcher. That matches how DocumentAdded already behaves. A test should confirm that calling DocumentOpening first and then TryGetAutomaticSheetNumber yields a number for that document. It should also pin down that an unknown document returns false.